The test covering this list screen checks that F1 removes item C100 and leaves only C200 in the grid. It never checks that F6 then opens the item's detail screen for the selected row. That path can break without any test failing, so the test should cover it.

Right now the test presses btnF01 and then asserts that C100's dhin_cd is cleared and that grdList holds only C200. It then checks that no HMSVCOMN_99 message appeared and closes the form. Nothing exercises btnF06 on the remaining row. The useful thing to pin is that F6 opens BASV1018 for the selected item, and that it opens it for C200, not for a stale or first-ever row.

I'll use the existing Ui.dialogs queue. I push a handler that records the opened form's Name and the hin_cd field read through the BaseForm's logic, then closes the dialog so the test doesn't block. Before pressing btnF06 I set grid.CurrentCell to row 0's hin_cd cell, so the selection is explicit. After the press I expect exactly "BASV1018:C200". If no dialog opens, opened stays null and the assertion fails clearly. I keep the F6 check before the HMSVCOMN_99 check, so that check also covers the F6 step.